The serialization members on HasTherapeuticLinkSelectType and its sibling hub-service types use cryptic parameter names like `i`, `u`, `p0` and `p1`. They should use the conventional `info` and `context` names from `ISerializable`. This makes the code readable and consistent with .NET guidance and tooling.

Right now the protected virtual `GetObjectData`, the explicit `ISerializable.GetObjectData`, and the protected deserialization constructor on `HasTherapeuticLinkSelectType` name their `SerializationInfo` and `StreamingContext` parameters `i`/`u` or `p0`/`p1`. The explicit interface method forwards to the virtual one, and the other two hand the info object to IKVM's `Serialization.writeObject` or `readObject`. The names say nothing, they are inconsistent between the two overloads, and analyzers that expect the interface's parameter names flag them. I'll rename all of them to `info` and `context`, matching `ISerializable`.

This is a pure rename. Signatures, attributes, and the forwarding and IKVM calls stay as they are, so runtime behaviour and binary compatibility stay the same. Only named-argument callers would notice, and protected serialization members probably have none. I'm applying the same rename to the sibling request and response types, and to `PatientIdType`, for consistency. The existing serialization round-trip tests just need to keep passing.